In the purchase plan's per-size series, the "received" quantity has the wrong sign. When stock rises through deliveries, the figure comes out negative, and when it falls it comes out positive. Buyers read this series to judge what actually arrived, so it must match the stock movement: received should equal ending stock plus sales minus opening stock.

For each size, the code fills _SerieRecusT with StockDeb + Vte - StockFin. That is a stock balance read backwards. Opening stock plus receipts minus sales gives ending stock, so receipts equal StockFin + Vte - StockDeb. The current formula gives twice the sales minus the received quantity. I am keeping the per-size key, Taille.ToUpper(), and I am leaving the neighbouring series (StockFin, StockDeb, Cde, Vts, QteRestCde, StockEncours) alone. Those copy fields straight through and are correct.

I considered deriving receipts from a separate field instead, but none of the fields fed into the series here holds received quantity. The balance identity is the intended source, so I only need to swap the terms. A value can still come out negative if stock was adjusted without a sale. That is real data, not a reason to clamp. A test should build a plan line with known opening stock, sales and ending stock, then check that the received value for that size equals ending stock plus sales minus opening stock.